The preset-button CheckedChanged handlers on MainForm, such as btnRvTv9_CheckedChanged_1 and btnRvTv10_CheckedChanged_1, name their parameters d and v. Every other WinForms handler uses sender and e, so these stand out. They are harder to read, and they confuse anyone searching for where the event arguments are passed into listView1_Click, listView1_DoubleClick and the listView3 counterparts. Rename the parameters to the standard sender and e across all the preset handlers so the code reads consistently. Behaviour must not change: the same objects still flow into the click and double-click handlers.

Each preset handler, btnRvTv9_CheckedChanged_1 and btnRvTv10_CheckedChanged_1 in this file, takes (object d, EventArgs v). When it finds the matching channel, it selects and focuses the item in listView1 or listView3 and calls EnsureVisible. It then forwards d and v straight into the list's Click and DoubleClick handlers before calling this.Refresh() and breaking. The names d and v carry no meaning. They break the sender/e convention that the designer generates and that the rest of the form probably follows. The same non-standard naming repeats in the sibling partial files for presets 3, 4, 11, 13 and 14, and probably others.

I will rename only the parameters, in both signatures and every call site inside each method body. An alternative the code suggests is to pass null and EventArgs.Empty, or to pull the repeated select-click-doubleclick sequence into a helper. The first would change what listView1_Click and listView3_Click receive, and those handlers might inspect sender, so I keep forwarding the real arguments. The helper would be a larger refactor of deeply nested, repeated blocks. That is worth doing separately, not bundled into a naming cleanup.

Renaming a parameter to e risks colliding with an existing local or lambda parameter named e, or one named sender, somewhere in these long methods. C# would reject the shadowing, so I need to scan each method body for such names before compiling. Event wiring in the designer refers to the method by name only, so the signature change does not affect subscriptions. Every listView1_Click, listView1_DoubleClick, listView3_Click and listView3_DoubleClick call inside these handlers must be updated, or the build fails on the now-undefined d and v. That also makes missed sites easy to catch. The other preset partial files need the identical treatment so the convention is uniform.

This is a pure rename with no behavioural change, so the main check is that the project compiles with no remaining references to d or v in these handlers. A sensible regression test checks each preset button. It toggles the button to checked, verifies that the configured channel ends up selected and playback starts, and verifies that unchecking makes the handler do nothing.